In tutorial level 3, the flashing highlight that should guide the player across the weapon buttons does not behave per wave. It should move over the buttons one after another during waves 1 and 2, and be fully off from wave 3.

Each frame, Update calls SpawnNextWave to spawn the next wave. TutorialLevel3 probably ties its per-wave tutorial steps, such as starting and stopping the HighlightGraphics invoke, to SpawnWave for a given index. Those steps only run right if each wave index reaches SpawnWave exactly once, in order. I still need to check how SpawnNextWave gets there. I want that decision to sit inside this level, so I track the last spawned index myself. I call SpawnWave(waveIndex) only while isPlaying, only when waveIndex is greater than that index, and only up to wavesCount. This keeps a wave from being respawned and never goes past the last wave.

For the highlight to land on a button, the HUD has to place each weapon view at its slot offset, with the slot itself at the bank's centre. That is because the level copies the Weapon view's position. The test should check that the highlight visits at least two distinct buttons during waves 1–2 and matches a button each time. It should also check that from wave 3 neither the view is shown nor HighlightGraphics is still being invoked.